Module1 declares Sleep, timeGetTime and ChangeTimerQueueTimer as extern methods, but nothing says where they live. The assembly cannot build or run these calls as it stands. They need to bind to the Windows system functions so the timing and timer code works.

Module1 has three static extern methods, Sleep, timeGetTime and ChangeTimerQueueTimer, that carry no import attribute. The runtime cannot resolve a body for them, so any code path that sleeps, reads the multimedia clock or adjusts the timer queue fails. Sleep and ChangeTimerQueueTimer belong to KERNEL32.dll, and timeGetTime belongs to WINMM.dll. All three use the standard Winapi calling convention, unlike the ThisCall methods on the device object that are declared elsewhere in this partial class.

I will give each one a DllImport that names its system DLL and uses CallingConvention.Winapi. I will also add SuppressUnmanagedCodeSecurity, which matches the other declarations in the class, and this needs a using for System.Security. The signatures stay as they are: uint for milliseconds, void* for the timer handles, and int for ChangeTimerQueueTimer's BOOL return. A test should call timeGetTime twice around a Sleep and check that the clock moves forward.